The Google Drive importer names status, message-type and platform values in its own way. Other parts of the Google migration name the same values differently: "Importing", "Processing" and "Running" for the in-progress state, "DocumentImported" and "GoogleDrive" for document results, and "Gmail", "Google", "GSuite" and "GoogleWorkspace" for the platforms. Every reference to these enums in the Drive importer should use the single set of names the shared enums define. The code should then build again, and the results it writes should line up with the failed-item lookups and platform checks elsewhere.

The file imports Drive documents and refers to shared enums in several places. It sets the "Uploading to target" status with MigrationState.Importing. It writes batch results for documents that already exist, documents that were uploaded and documents that failed, all under MessageType.DocumentImported. It turns on the backup comparison only in deprovisioning mode when MigrationPlatformImport is Gmail. It gates the original-location properties, used both for the lookup filter and for the property it writes, on MigrationPlatformExport.GoogleWorkspace. Sibling code in the same area uses other spellings: Processing and Running for the state, GoogleDrive for the failed-item message type, and Google and GSuite for the import platform. These names probably do not all exist on the enums. Where they do, they split one concept across several values.

The fix is to converge on one name per concept: MigrationState.InProgress, MessageType.Document, MigrationPlatformImport.GoogleApps and MigrationPlatformExport.GoogleAppsMigration. I could add aliases to the enums so every spelling keeps working. I reject that because identical values under different names are exactly how the failed-item path drifts. The retry code fetches failed items by MessageType.GoogleDrive. If the importer keeps writing under a different type, retries find nothing. A single name keeps writer and reader matched.

The platform checks need care, because they change behavior and are not only renames. The backup comparison is meant for restoring into the original Google account. The comment says it is skipped for SaaS sources because new files get new item ids anyway. So the import-platform value has to be the Google one, GoogleApps, and not a mail-specific value. The same goes for the original-location filter, the previous-location filter and the property written on upload. They must key on the export platform that means Google-to-Google, or duplicate detection silently stops for that route. I am not touching the fast path that returns cached destination ids, or the GoogleApiException handling after a failure.

Other files in the Google migration code need the same treatment. The migration base class and the admin/user-loading code update status with Processing and Running and compare against Google or GSuite. The ACL code passes DomainReplacementType.SharedUsers, which becomes Acl. The active-users check calls AnyOrNotNull, which should become CollectionHelpers.HasListElements to match how this file already checks PreviousOriginalLocations. The failed-item retry switches to MessageType.Document. I still need to search the remaining files for any leftover old spellings.

Tests should pin down four things. First, a document that fails to import is recorded under the same message type that the retry path later queries, so it is found again. Second, the comparison with the backup is enabled only when deprovisioning mode is on and the import platform is GoogleApps. Third, the original-location filter and the written property appear only for the GoogleAppsMigration export platform. Fourth, status updates during upload report the in-progress state.